HookController, along with several other partial MonoBehaviours such as FighterIK, BlinkController and HipFollower, is missing its field declarations. Its logic refers to chain renderers, travel timing and grab state that are never declared, so the project does not compile. The fields need to exist, and the tuning values should be editable in the Inspector.

HookController is a partial class. Its other parts probably read and write things like the hook chain LineRenderers, the anchors, the origin and target positions, the travel direction, a HexCoord for the current point, a time counter, and the grabbing, grab-reached and waiting-for-pull flags. None of these are declared anywhere, so the class cannot build. The same gap exists in the sibling fighter components. I'm declaring them at the top of the class rather than scattering them, because a single place makes the serialized surface obvious.

The renderers, the travel and wait times, and the AnimationCurves stay public so designers can tune them in the Inspector. I'm giving the curves non-null defaults so an unassigned curve doesn't throw when evaluated. Anchors and runtime state stay private. The defaults are 0.5 for grab travel, 0.2 for waiting for pull and 0.5 for return travel. Any test should confirm that a full grab-wait-return cycle raises GrabPositionReached, OnPull and ReturnPositionReached in that order. I still need to check that the names match the usages in the other partial files exactly.